The alliance hub has little client-level test coverage beyond creating and joining an alliance. Declining and accepting invitations, the overview's level perks, accepting an offered crown, roster actions (promote, roles, crown offer, kick), rank and daily-kick refusals, applications, inviting lords, the activity log, succession voting and auto-removal of inactive Squires are not driven through the real UI. The panel also seems to fault when its notices list has not loaded yet. I want these flows exercised end to end against the game server, and the hub to run without callback errors.

The existing alliance tests follow one pattern. They open a `ClientSession`, seed the store, start the client, log in, press buttons by caption, wait with `RunUntil` on `ShowsText` or store state, and end with `AssertNoCallbackErrors`. That only reaches the create-and-join paths. Everything past joining lives in the hub panel's tabs, and no test touches it: My Invites, the overview, Members with its Roles, Crown, Kick, Succession and Applications sub-views, and Activity Logs. I want one scenario per tab, each following the same pattern, so a broken request or a callback that throws shows up as a failure.

Some scenarios need a second player to act: a King offering the crown, or a lord applying. A second Godot client in the same session would be heavy. What that player does is only an HTTP call, so I'll add a small helper that posts JSON with that player's bearer token from `s.Store.IssueToken`. It runs through `ClientSession.OffLoop` so it doesn't block the client loop. That needs `System.Net.Http.Json`. For invitations I'll seed `AllianceInviteDto` rows straight into `s.Store.AllianceInvites` with `NextAllianceInviteId`, because the test is about how ann handles invites, not about sending them.

In the crown scenario, the offer arrives while ann's hub is already open. The comment says her hub learns of it through the alliance.member push. I still press Refresh before Accept Crown so the test doesn't depend on push timing. I then check that ann becomes King, bob drops to Marshal, and the offer text leaves the overview.

The refusal cases matter as much as the happy paths. For the Marshal scenario I fill `Kicks` for ann for today up to `AlliancePermissions.GetDailyKickLimit(AllianceRank.Marshal)`. The roster should then show three Kick buttons. The buttons for the King and the fellow Marshal should be disabled, and the King's button should carry the exact tooltip the panel builds now. The Squire's button stays enabled, but confirming the kick must show "You have used all 5 kicks for today." and leave sam in the alliance. I'm picking buttons by index, which probably relies on the roster listing members in rank order; I'll confirm that ordering. For succession I backdate the King's `LastActiveUtc` by 8 days and the idle Squire's by 15. carl already holds one vote, and ann presses the second Vote button, which gives 2/2 and should crown carl. Toggling the auto-kick checkbox should then remove the idle Squire. I'll check the store after each step rather than trusting the UI alone.

Running these flows probably trips the panel's `_notices` field. It starts as null, and the overview or the refresh path seems to read it before the notices fetch returns. Guarding every use would spread null checks through the panel. Starting it as an empty list means "nothing loaded yet" renders as "no notices", which is how the panel should behave anyway. The other cached lists stay nullable, since their views seem to treat null as "still loading". I'll check whether any of them is read the same way.

Between them, the tests should pin down these behaviours:
- Declining an invite removes only that invite, and accepting the other joins the right alliance while leaving the first untouched.
- The Roles dialog writes both `Roles` and `PermissionFlags`.
- A crown offer sets `PendingCrownTargetPlayerId`.
- A kick with a reason clears the player's `AllianceId`.
- Inviting leaves an invite with status 0.
- The activity log records both the invite and the accepted application in its wording.